The constant that sets how long each mc7wps child process is waited for is misspelled as WAIT_MA7WPS_SEC, which does not match the mc7wps name it refers to. It should be renamed to the correct spelling so searches for mc7wps find it and readers aren't confused. Behaviour must not change.

Right now the timeout for each mc7wps child process is held in WAIT_MA7WPS_SEC, set to 30. Its doc comment says it bounds the mc7wps wait, so the "MA7" is just a typo. It sits next to WAIT_MAIL_NOTIFY_SEC, which makes it easy to read as something mail-related. The process call uses it in WaitForExit(WAIT_MA7WPS_SEC * 1000). If that call returns true, the code waits again with no timeout. If it returns false, the code kills the child, waits for it to exit, and clears recvData. I am only fixing the name, not this logic.

A rename is better than adding an alias, because an alias would leave two names for one value. The constant is private to the class, so no outside callers should be affected. I still need to search the whole project for every WAIT_MA7WPS_SEC use, since any one I miss will fail to compile. No new test is needed: if it builds and the timeout is still 30 seconds, the change is done.